Several default values and limits for the C10 analyzer client are typed as bare numbers in more than one place. These include the 30-second polling default, the 5067 analyzer port, the 5–100 character equipment-code length and the 30000 ms connection timeout. The settings form and the configuration validator each carry their own copy of the equipment-code bounds, and so do the messages that quote them. If one value changes, another copy can easily be missed, and the form could then accept or show something the validator rejects. Each of these values should be defined once and used everywhere.

Right now the settings form hard-codes several numbers. The polling hint label interpolates a literal 30. The equipment-code text box has MaxLength set to 100. When loading, a missing analyzer port falls back to 5067 and a missing polling interval falls back to 30. The equipment-code check rejects lengths under 5 or over 100, and its error text embeds {5} and {100} as interpolated literals. The configuration validator repeats the same 5/100 comparison with its own message. The client's connect path falls back to 30000 ms when TimeoutMs is non-positive. None of these copies are linked, so the form's MaxLength and length check could drift from the validator's rule.

I want one static class of named constants in a Constants namespace, and every site should read from it. That covers DEFAULT_POLLING_INTERVAL_SECONDS, DEFAULT_ANALYZER_PORT, MIN_EQUIPMENT_ID_LENGTH, MAX_EQUIPMENT_ID_LENGTH and DEFAULT_CONNECTION_TIMEOUT_MS. Another option is to have the form ask the validator for its bounds. That would tie UI code to validator internals just to share two integers, and it still leaves the port, polling and timeout defaults without a home. Plain constants are simpler, and they can be used in a property initializer like MaxLength or inside an interpolated string without any change to behaviour.

Every replacement has to produce exactly the same values and text as today. The hint should still read "стандартное значение: 30 сек". The equipment-code messages should still show 5 and 100. The fallback conditions stay as they are: stored values greater than zero are used, and anything else takes the default. The timeout fallback also keeps its current asymmetry, which the comment there already notes, where the HttpClient in the constructor still receives TimeoutMs unchanged. The result-server port line in the form still uses a literal 5067, and the log retention "90" and the database path default are also still literals. I'm leaving those alone for now. The comment there says both port fields share the same default, so whether the result-server port should use the same constant still needs a look.

Each file that uses the constants needs a using directive for the Constants namespace: the form, the validator and the client. A test should check that the constants hold 30, 5067, 5, 100 and 30000. It should check that lengths of 4 and 101 fail in both the form check and the validator, while 5 and 100 pass. It should also check that the validator's error message text comes out the same as before.